The player's profile photo never appears for ordinary players. It loads only when the player's level is at or beyond the number of configured levels, so anyone within the level table sees no picture. The photo should load for every player, whatever their level.

In this initialisation method the photo load through DataLoadManager.LoadPhoto sits in the else branch of the check that compares userProfile.info.level with the count of pokerConfiguration.levels.levels. So a level inside the configured range only reads the xp for that level, and the photo coroutine never starts. The comment above the check even states this behaviour. Almost every real player is inside the range, so almost nobody sees their photo. The xp that is read goes into a local that is never used, as is the earlier experience value.

The fix is to start the LoadPhoto coroutine after the if, with no condition, and drop the else along with the misleading comment. I keep the bounds check around the levels[...] index, because an out-of-range level would still throw there. I don't touch the unused xp reads, since that isn't this task. A test should cover two players, one with a level inside the table and one past its end, and confirm the photo load starts in both cases.